The audio data set gives the DTS and DTS-HD formats the names "Ralmedex" and "RalmedexHD". That covers tables, relations, properties, deletion helpers, constants and comments. Nobody reading or calling the code can tell these are DTS, and the existing "AudioDtshd" and "DTS" doc comments already disagree with them. Everything should use DTS / DTS-HD naming so the data set reads consistently.

Right now the data set exposes AudioRalmedexTable and AudioRalmedexHDTable. It also has AudioRalmedexToAudiosRelation, which links the base table to Audios, and AudioRalmedexHDToRalmedexRelation, which chains the HD table onto the base table rather than onto Audios. The deletion path follows that chain. DeleteRowOfAudioRalmedexHD gets the parent row and deletes it through DeleteRowOfAudioRalmedex, which clears the shared audio, file-resource and base-object rows before it deletes the HD row. Several doc comments already say DTS, so the problem is naming only. This is a rename across the whole data set: fields, public properties, relation-creation methods, delete helpers, DataSetConsts and comments. The alternative would be to keep the old names and add DTS aliases, but that leaves two vocabularies in place, and the point is one consistent name.

The table-name constants hold string values ("AudioRalmedex" becomes "AudioDts"). Because they are const, calling assemblies keep the old string until they are rebuilt. Any persisted schema or stored data that uses those table names probably needs a look too. The relation name strings passed to Relations.Add change as well. A test should build the data set and check that AudioDtsHDToDtsRelation links AudioDtsTable to AudioDtsHDTable. It should also check that deleting a DTS-HD row still removes its DTS, audio and base-object rows.